The audio form shows the wrong volume: after moving the slider to -10, the label next to it reads one less than the slider's value. Also, after connecting to a device that reports input 1, the input radio buttons do not reflect that. The form should show the slider's actual value and the device's current input. It should also keep sending the matching input command when the user switches inputs.

The volume bug is simple. `trbVolume_Scroll` sets `lblVolume.Text` to `trbVolume.Value - 1`, so the label always lags the slider by one. The fix is to show `trbVolume.Value` as it is. For the input, the reply parser splits the `AudSearchString` answer on a space and only checks `rbtnIn1` when `LoadArr(1)` equals "1" exactly. The token after the space probably carries extra characters, such as a line ending, so the exact match fails and input 1 is never selected. I'll relax the check to `Contains("1")` so those characters don't matter. A stricter option would be to trim the token first, and I still need to check what input numbers the device can report, because `Contains` would also match something like "10". The comment there notes that checking the radio button triggers its handler, which sends #AUD-IN back because `IsDataExistFlag` is False. So after connecting, the device should see "#AUD-IN 1" again.

The tests should pin down both fixes. After scrolling to -10, the label reads "-10". After connecting on COM3, `rbtnIn1` is checked and the last #AUD-IN line received is "#AUD-IN 1". Checking `rbtnIn2` and then `rbtnIn1` should send "#AUD-IN 2" and then "#AUD-IN 1".